The activation code that signs a user in, in both the name-and-password path and the email path, still uses the old status and licence-state names: ERROR_INTERNET_CONNECT, OK, STATE_NOT_ACTIVE, ERROR_NO_LICENCE, LIGHT_STATE_ACTIVE and LIGHT_STATE_NOT_ACTIVE. These no longer match the status-code and licence-state types the rest of the project uses. The StatusCodes type has already moved to the current names, so this code is the odd one out. The activation paths should use the current vocabulary and keep their behaviour, so that callers and the licence dialog read the same values.

Both activation paths work the same way. One runs through an Observable on a NewThreadScheduler, and the other is scheduled directly with NewThreadScheduler.Default. Each starts with a pessimistic status of ERROR_INTERNET_CONNECT. Each casts resObj.code from the reply to StatusCodes. When the result is OK or STATE_NOT_ACTIVE, it builds an ActivateData whose state is LIGHT_STATE_ACTIVE for OK and LIGHT_STATE_NOT_ACTIVE otherwise. If anything throws, the catch logs the exception and falls back to ERROR_INTERNET_CONNECT.

The StatusCodes type in ValvoNia.Interfaces.Types now holds the service's own answers in lower case: success, notVerified, noActivationsLeft and unknown = -7, among others. LicenseLightStates is moving the same way. The removed-licence default elsewhere becomes NotLogged, so here the two states become Active and NeedConfirmation. I'll map each old name to the member with the same meaning: OK to success, STATE_NOT_ACTIVE to notVerified, ERROR_NO_LICENCE to noActivationsLeft, and the failure default to unknown. The branching stays exactly as it is.

The enum will also gain capitalised aliases such as Success and NotVerified, plus NothingToDo and AlreadyActivated. Those are for the licence dialog. They share values with the lower-case members, so comparisons would behave the same either way. I still want this code to use the names that describe what the service returns, and to leave the aliases to the dialog. I don't want to copy the OK/Success style that the communication-layer enum is getting into this type, because that enum belongs to a different layer.

The real semantic shift is the failure default. A missing reply and an exception used to be reported as a connection problem, and now both become unknown. Any caller or UI message keyed on ERROR_INTERNET_CONNECT for these paths probably needs a look, because it will stop matching. The cast from resObj.code is also worth keeping in mind. A code with no named member still passes through unchanged. However, codes 1 and 2 will carry names, NothingToDo and AlreadyActivated, and whoever consumes the result should expect that. Every other reference to the old names across the project has to go too, or the build breaks.

A test should pin down three things for both paths. A success reply yields success with Active data. A notVerified reply yields notVerified with NeedConfirmation data. A thrown exception, such as a failing WebClient, yields unknown with null data. It should also check that any other code comes back unchanged with null data.